The service contracts code no longer builds. Its two calls into DataScopeResolver.ResolveAsync pass the admin flag under a parameter name that the resolver does not accept. Branch-scope lookups for users need to compile and behave exactly as before.

There are two places that resolve a user's data scope. The first runs per user inside a transaction: it loads that user's non-deleted user_branch rows, resolves the scope as a non-admin, and stores scope.Read.Branches in the result map. The second resolves the scope the same way and treats the user as an all-branches user only when both scope.Read.Branches and scope.Write.Branches are null. Both calls pass the flag as the named argument admin: false. The resolver's parameter is probably called isAdmin now, so those calls fail to bind. Several other call sites in the project also appear to have fallen out of step with renamed parameters, so this looks like a sweep rather than a one-off.

I'll rename the argument at both calls and keep it named rather than positional. A bare false in the middle of the argument list would hide what it means, and a positional false could bind silently to the wrong parameter if the signature shifts again. Nothing else in these methods changes: the branch queries, the transaction use and the read-and-write null check all stay as they are. A test should check two things. First, a user whose scope restricts writes but not reads is still not counted as all-branches. Second, the per-user map still holds each user's read branches, resolved with the non-admin flag.